In the kart racer (BOOTLE_KART), track chunks generated later in a race can put two props in the same cell, or put a moving obstacle on a row that already holds other obstacles. That causes overlapping or unfair, unavoidable hazards. Every prop should get a cell of its own, and every moving obstacle a row of its own. Boosts may still share a row with a moving obstacle.

As the kart climbs, the track is extended a chunk of eight rows at a time each time it passes a threshold. Rows are 20 units apart. The generator probably picks cells for props without tracking which cells, or which rows, are already taken. A later chunk can then land a second prop on an occupied cell, or put a static prop into the row a moving obstacle sweeps across. I need to check how the placement code chooses cells. The fix is to keep track of occupied cells per chunk. Moving obstacles should claim a whole row. Boosts come last and go into any cell that is still free, so a boost may still end up on a moving obstacle's row.

For the test, I launch BOOTLE_KART and move the kart to x = 100, beside the track, so it hits nothing. I step it upward every eight rows from row 10 to row 82, so several chunks get built. Then I collect every Collider2D except the kart and assert that their positions are all distinct. For each prop named "Moving…", the only non-Boost prop at its y must be itself.